The game dev tabs show numbers such as timings, memory, rates and percentages in the current culture. On a machine with a comma-decimal locale, values like "1,25 ms" appear in place of "1.25 ms". Readouts then differ between developers' machines and are harder to compare or paste into reports. All these numeric readouts should use a period as the decimal separator, whatever the system locale.

In this file, the monitors tab's unit-suffix formatter builds strings like "{scaled:0.00} ms", "{scaled:0.0} MB" and "{scaled:0.##}" with plain interpolation. The phases tab fills table cells for lastMs, avgMs, peakMs and allocKB the same way. Plain interpolation formats through the current culture, so on a German or French locale the decimal point becomes a comma. The format strings themselves are fine; only the culture is the problem.

I wrap each interpolated string in FormattableString.Invariant rather than switching every value to ToString with CultureInfo.InvariantCulture. That keeps the existing template and unit suffix readable in place, and it is a one-token change per call. The branch on "Time" and "Mem" names stays exactly as it is. The same fix has to reach the GPU, guest, threads and Tracy tabs so that no tab is left culture-dependent. In the Tracy helpers, where ToString("0.000") is already used, passing the invariant culture is the natural fit. A test should set a comma-decimal culture, format a value such as 1.25 through these paths, and expect a period in the result.